The physics graphics builder sorts evaluations into per-part items. Its comments and callers expect helpers that register a part's item and turn sketch curves and bolts into line geometry, but those pieces are missing, so curves and bolts cannot be drawn. Each part should get exactly one item that carries its occurrence's transform from the master. A bolt should appear as its axis plus its head and tail edge loops, and all chains should share one line buffer. Separately, face gathering should return exactly the body's faces instead of walking child components and sub-bodies.

The sorting routine's summary says items are created through ProcEvalPart and are keyed by part. So the rest of the builder is written against a per-part item map (t.parts) and an ordered list (t.itemList). What it lacks is the step that makes t.item for t.part, and the steps that turn curves and bolts into the line list kept in the shared buffer. Faces already go into items, but curves and bolts have no path to the screen.

The item step does a lookup in t.parts and only builds a new PhysicsGxItem on a miss, so a part seen many times keeps one item. The renderings come from the master, so the item has to carry the occurrence's TransformFromMaster. I leave trans null when that matrix is the identity, or when the part is not an ITransformOcc. That matches the draw loop, which only calls SetTransform when an item's transform changes and treats identity items specially. I could instead tessellate each occurrence's curve already in world space. That would bake the transform into every vertex and diverge from how faces are handled, so I take the master everywhere: Occurrence.GetMaster for the curve's TrimmedCurve and for the bolt.

The buffer is a line list, two vertices per segment, not a line strip. That lets unrelated chains sit back to back with no break vertices and no separate draw calls. It also means each pass needs exact arithmetic. A chain of n points yields 2*(n-1) vertices. Null chains and chains of fewer than two points add nothing, and an evaluation that sums to zero is not stored at all. The write pass skips null chains, and its loop from index 1 naturally writes nothing for short ones, so the two passes agree. t.lineCnt serves as the total while gathering and as the write cursor afterwards. The caller must reset it between the two phases and size tmp from the total, and that still needs a look. A bolt contributes the segment Head to Tail, plus the polyline of every segment in HeadEdgeLoop and TailEdgeLoop that yields a trimmed curve. Null loops and segments without a curve are skipped. A curve whose TrimmedCurve is null adds nothing. Visible and hidden polylines are kept apart, so they are held as vPoly and hPoly per part until they are written.

GetFaces currently walks Children. It expands each INominalComponent through Extract and recurses into sub-bodies unless their PartProperties.Type is B_SUBTRACT. That extracts components on every pass and duplicates the boolean semantics the body itself should own. I switch it to the body's Faces collection. I should confirm that Faces already reflects subtracted sub-bodies and component contents. Otherwise faces may appear or vanish compared with today.

Alongside this, the draw code drops usings it no longer needs, uses Matrix.Identity instead of an mIdentity field, and calls ConvertPosition.ArrayToDirectX(points) as a static method rather than as an extension. Another file sheds its unused usings as well.

Tests should pin down several things. An n-point curve produces exactly 2*(n-1) vertices in order, pairing each point with the next. A one-point or null chain neither counts nor shifts later vertices. Two evaluations of the same part share one item. An identity-placed occurrence leaves trans null, while a moved one keeps its matrix. A bolt yields the axis pair plus its loop segments. The gathered count equals the number of vertices written, so tmp is filled exactly with no gaps.